In the movement script's Update, the two per-frame movement vectors are named lhs and rhs. The names say nothing about which is sideways and which is forward motion, so the code is hard to read. Rename them to say what they mean, and leave movement and jumping unchanged.

Update builds one vector from the "Horizontal" axis along Camera.main.transform.right, and another from the "Vertical" axis along the camera's forward. Both are scaled by Time.deltaTime and speed. On space key-up it adds an upward impulse, then translates the transform by the sum of the two vectors in world space. The names lhs and rhs read like operands of the final addition rather than what they hold, so a reader has to trace each back to its axis. I'll call the right-axis vector sideways and the forward-axis one forwards.

This is a pure rename. The expressions, the jump branch and the Translate call keep their meaning. Addition order stays the same as well, forwards plus sideways, just as rhs plus lhs was, so there is no floating-point difference. No field or public name changes, so nothing else depends on this. It fits the other local renames I'm making elsewhere. A test only needs to confirm that camera-relative movement and jumping behave as before.